On the Jet/OleDb connection manager, rolling back a nested transaction does nothing. Work done in an inner level that is disposed without CommitTran is still saved when the outer transaction commits. An inner rollback should undo only that inner level's work, and committed inner levels should still count with the outer transaction, as they already do on other providers.

Today Save and RollbackTo are empty for this manager. The comment says that Jet keeps no savepoints, so every nested level runs inside the single outer _tran. When an inner level is rolled back, nothing happens, and its rows go in with the outer commit. Jet does let an OleDbTransaction begin a nested transaction, though. So instead of faking savepoints, I keep a stack of nested transactions: Save begins a new one inside the current innermost, and RollbackTo rolls back the top one and pops it. The base class calls nothing on an inner commit, so a level that ended with CommitTran is still open on the stack. I commit such levels lazily, at the point where the level around it next needs its transaction.

A single helper does this. It commits and pops everything deeper than a given depth and then returns the innermost remaining transaction, or _tran when the stack is empty. InternalTran uses depth TranCount - 1, clamped at zero, so commands always run in the correct level. I still need to check that the outermost commit and rollback read InternalTran rather than _tran, so the stack is flushed first, and I need to confirm when TranCount changes relative to Save. The test should pin down that a nested level rolled back by dispose, after a committed sibling, leaves its row absent while the committed row stays.